The warehouse dropdowns on many forms, including entry, stock, settings and report screens, load and refresh their lists by passing the bare dictionary number 999017. That number is unexplained and repeated everywhere. The warehouse dictionary should be referred to by a clear, shared name so that it reads plainly and stays consistent across the application.

In this form, TxtCkmc is filled by JxcMyCommon.GetDict(TxtCkmc, 999017) during load, and label4_Click refreshes it through SetDict with the same number. Nothing at either call site says that 999017 means the warehouse dictionary. The same literal appears across many forms: inventory edit screens, transfers with two combo boxes, settings, and several reports. Any one of them could drift or pick the wrong code. I'll use a named GridDict.V_SY_CK value and cast it to int, because GetDict and SetDict take an int. That keeps their signatures and behaviour unchanged.

The other dictionary ids here, 999009 and 999015, stay as literals for now. I'll limit this pass to the warehouse dictionary and apply it to every warehouse call site, including comments that mention 999017. The one thing to check is that V_SY_CK evaluates to exactly 999017. If so, each dropdown loads the same items as before, and a test comparing the list before and after is enough.